Changing the width scale, spacing, slant angle or "slant only character" in the text style control has no effect on the text the current tool draws. The edits go into a private style object that is never read, while the control keeps showing the tool's values. Edits should apply to the current tool's text style. When no tool style exists, the control should show its own values instead of failing.

Right now the four properties TextWidthScale, TextSpace, TextSlantAngle and SlantOnlyCharacter read from the TextStyle property, which is the current tool's style. Their setters write to `_ts`, a private TextStyle the control creates for itself. So the getter and setter point at different objects. A user edit goes into `_ts`, which nothing reads. The next refresh reads the tool's unchanged value back, so the edit looks like it was dropped. The getters also dereference TextStyle with no check, so they probably fail whenever the tool has no text style.

I'll make the setters write to the tool's TextStyle, and do nothing when it is null. I'll make the getters read `(TextStyle ?? _ts)`. That way `_ts` is just a default to display when there is no tool style. The other option would be to always read and write `_ts` and copy it into the tool somewhere else. That keeps two copies of the same state, and the existing getters already treat the tool's style as the one that counts.

When there is no tool style, a set is silently ignored. A rebound control should then show `_ts` defaults. The double-to-float narrowing stays as it is. I'll update the field comment to match.

Tests should check that setting a value with a tool style changes that style's field and reads back the same value. They should also check that with no tool style, getting a value returns the `_ts` value without throwing, and setting one does not throw.